Network RPC handlers are tagged with bare numeric ids such as 40 and 52. Nothing shows what each number means or whether two handlers clash. Give every RPC id a meaningful name so the protocol is readable and collisions are easier to spot.

In this controller, RpcOnReload is registered with NetRpc(40) and RpcThrowGrenade with NetRpc(52). The same pattern runs through the other player parts. The animator uses 80 through 86, and Player uses 30 through 34 for damage, death, assist, kill feed and health. Raw packet bytes such as 6 and 7 are written inline as well. Anyone reading a handler has to hold the whole numbering in their head. Adding a new RPC means hunting for a free number.

I'll point these attributes at named entries in a shared Ids class, RPC_RELOAD and RPC_LOGIC_THROW_GRENADE. Packet ids get a PacketId enum on NetworkManager. Named constants keep the attribute argument a compile-time constant, which attribute arguments require. Wire values must not shift, so each constant has to keep its old number, 40 and 52 here. A test should check that every named id equals its previous literal, that no two handlers share an id, and that reload sounds and grenade throws still replicate.